The connectivity host's network job can send a C-ECHO to a configured peer and C-STORE files to it, but it has no way to query a peer. I want a `network find PEER LEVEL TAG=PATTERN...` action that runs a C-FIND at the given query level through the platform's own network repository for that peer. It should print how many results came back and list each result's attributes. With no patterns, it should match everything at that level. This lets us check that query/retrieve through the platform's repository layer works against a real archive, not only echo and store.

Today the network job checks for at least three arguments. It sends `echo-scp` off early, then loads the peer with `config.Repository(args[2])` and handles `echo` and `store` against that data object. Anything else throws "unknown network action". Echo and store go to the DICOM network layer directly. Query is different. The platform presents a remote archive as an `IDataRepository`: you connect to it, build a query expression from the connection's expression factory, and evaluate a `DataQuery` for a level. I would rather go through that path than build a C-FIND request by hand, because the point is to exercise the platform's repository stack as a client would use it.

So `find` gets its own branch, placed before the generic peer lookup, since it needs the config, all the args and the output. I still call `config.Repository(args[2])` first, which probably makes sure the peer's definition is loaded and registered by name. Then `Factory.CreateIDataRepository(args[2])` resolves the repository by that name. I connect, cast the connection to `IGetDataQueryExpressionFactory` to get the factory, and build the expression from args 4 onward. Each `TAG=PATTERN` is split at the first '=', the tag is parsed with `HostConfig.ParseTag`, and the results are combined with `And`. With no patterns I use `AlwaysTrue()`. Evaluation goes through `IDataQueryEvaluate` with `args[3]` as the level string. I print "found N", then each result's type and every attribute tag in hex, with `DAIUtil.GetStringRepresentationOfValue`. The connection is closed in a finally block so a failed query doesn't leak the association. I don't guard against an argument that has no '='. A bad argument will just throw, much like the other argument errors here.

The platform's network repository probably needs to know the local node as a DICOM network repository to supply the calling AE title. So the config loader also has to set `LocalDICOMNetworkRepository` to the System repository, next to `LocalSystem`. The exact dependency still needs a look, but without it the connection likely can't build the association.

The `args.Count < 3` check only covers the peer. A level is also needed, and a missing one would fail at the `args[3]` index, which is acceptable for a test host. I should also update the class summary to document the new action.

For the test, I run dcmqrscp with a small config and one AE, QRSCP, store two CT images from different studies into it with storescu, and point the peer's port at it through the environment. Then I run `network find QRSCP STUDY` with no patterns. The output should contain "found 2" and both Study Instance UIDs as `0x0020000D` lines. I normalise line endings before checking.